The PLZ/Ort lookup list in the entry forms misbehaves. After typing a PLZ or place name, the marked entry is just one cell, and marks from earlier searches can remain. Near the end of the list, Up/Down stops moving the marked entry, so rows there cannot be picked by keyboard. A complete five-digit PLZ that is the very last entry in the list is not filled in automatically, although the same PLZ elsewhere would be. Exactly one row should be marked, the keys should reach every row, and the last entry should behave like all others. The SMTP setup should rely on the user's own name and password only.

Today three places mark a hit in the lookup grid the same way: eplz_change when the typed PLZ prefix matches, the Ort search further down when the umlaut-free name matches, and eplzeortkey for Up/Down. Each one sets FirstDisplayedScrollingRowIndex to the row, sets FirstDisplayedCell.Selected to True, and copies columns 1 and 2 into eplz1 and eort1. That selects a single cell and never clears what was selected before. The key handler also takes the current position from FirstDisplayedScrollingRowIndex, so the "current row" is really just whichever row is scrolled to the top.

That is why the keys stall at the end. Once the last rows all fit on screen, the grid probably cannot scroll further, so setting FirstDisplayedScrollingRowIndex to one more leaves it where it was. The handler then reads the same top row back into eplz1 and eort1, and the lower rows can never be reached. Taking the current row from the selection fixes this: use SelectedRows(0) when there is one, and fall back to FirstDisplayedScrollingRowIndex only when nothing is selected. That only works if the whole row is really selected, so marking has to clear the old selection and set Rows(i).Selected. I will put scroll, clear, select and storing the match into one small helper and call it from all three places. That way they cannot drift apart again. Down still needs i below Rows.Count - 1, and Up still needs i above 0 and still sets e.Handled. Enter still just moves the focus to naechst.

The auto-take in eplz_change only checks the next row when i < Rows.Count - 1 and the PLZ has five characters. So a matching last row is never taken, even though no row can follow it with the same PLZ. I will merge the condition: five characters, and either i is the last row or the next row's PLZ differs. It needs short-circuit operators so that Item(1, i + 1) is never read past the end. The body stays the same: hide the grid, write the Ort, clear eort1 and eplz1, and focus naechst.

In the SMTP factory, UseDefaultCredentials = True is set just before Credentials. The comment claims that order is what makes user and password count. At best the line is redundant, and it is misleading about which login is used. I will drop it and its comment and keep the explicit NetworkCredential. The other settings in that function stay untouched.

There are a few edge cases. SelectedRows may stay empty if the grid's SelectionMode does not allow whole-row selection, so I still need to check how these grids are set up. The fallback keeps the old behaviour in that case. Scrolling the chosen row to the top can still be limited near the end, but the selection and eplz1/eort1 now follow the actual row, which is what counts when the field is left. The helper stores eplz1 and eort1 in a different order than before, which makes no difference.

Tests should check the following. After a PLZ search, exactly one row is selected and eplz1/eort1 match it. Pressing Down repeatedly reaches the final row, and Up comes back. A five-digit PLZ that sits only in the last row fills the Ort and hides the grid. A five-digit PLZ with several Orte keeps the list open. The Ort search marks the first matching row. The SMTP client carries the given NetworkCredential.